After a firmware update, Main closes and disposes the update progress window, and the next connect writes trace output from a worker thread. That trace output must not fail because the window is gone. The suite needs a regression test that keeps this from breaking again.

My suspicion is that UpdateFirmwareProgress shows trace output, probably through a listener that forwards Trace.WriteLine calls to its controls. If that hook outlives the window, the next Trace.WriteLine reaches a disposed control, and from a non-UI thread that can throw. I still need to check whether the form detaches itself on close or dispose. No production code changes here, so the test's job is to pin down the order Main uses and fail if a leftover hook ever comes back.

The test follows that path closely. It creates the form on the UI thread through w.OnUi, shows it owned by w.Form, then closes and disposes it the way Main does. It then traces ZalraNo.AppTextsCalrevel.CONNECTED with category "I" from a separate thread. I use a real worker thread, not the UI thread, because the connect traces from its worker, and a cross-thread failure would not happen on the UI thread. An exception on a bare thread would not fail the test by itself, so I catch it in the worker, join the thread, and assert that nothing was thrown.